The licence dialog's code carries small clutter that compilers and analyzers flag and that slows readers down. There is a boolean expression wrapped in a pointless true/false ternary, a redundant cast in a loop bound, a needlessly fully qualified type name, and a private field that nothing uses. We want these cleaned up with no change in behaviour, so the form reads clearly and builds without those warnings.

The assignment to edProductKey.Enabled already builds a boolean from three OR-ed comparisons and then runs it through "? true : false". That adds nothing, and analyzers report it as a redundant conditional, so I simply assign the expression itself. The three conditions and their order stay exactly as they are, so when the box is editable does not change. In the method that writes messages to a file, the loop compares i against (int)msgs. msgs is probably already an int, so the cast does nothing. Before dropping it I check its declared type, because a different numeric type would need the cast to keep compiling or to keep the same bound. In the draw-item handler, Color.Black is already used unqualified on the same line, so System.Drawing is imported and the local can be declared as plain Color.

The private field mLicenseFile looks unused. It is private, so only this class can reference it, but the class may be partial with a designer file, so I search the whole project for the name before deleting it. None of this alters runtime behaviour. A quick check that the form builds cleanly, the key field is enabled and disabled in the same cases as before, and the message file still holds the first msgs entries is enough.